In the loop that re-applies escort orders targeting the main party, the locals are named `hero1` and `one_order`. These names are unclear and don't match the naming elsewhere in the project. They should read plainly as the hero and its order, with behavior left exactly the same.

The loop walks `PartyAICommandsBehavior.Instance.order_map`. For each entry whose hero has a party and whose order is `EscortParty` targeting `MobileParty.MainParty`, it calls `SetMoveEscortParty` with the order's target party and then clears `TempTargetParty`. The logic is fine. The locals `hero1` and `one_order` suggest there is a second hero or several orders, and neither exists. I'm renaming them to `hero` and `order`, in line with the descriptive-name cleanup going on elsewhere in the project, such as `h` becoming `hero` and `partySiuation` becoming `partySituation`.

This is a rename only. The null checks, the order of the conditions, the escort call and the reset of `TempTargetParty` must stay identical. I still need to check that no other local called `hero` or `order` is in scope in the enclosing method, because a duplicate would fail to compile or shadow something. There is no new behavior to test. A successful build, plus the existing escort re-apply path still working after load, is enough.